Code inside the Siemens.Automation.PMC.Controls namespace refers to colours as Utils.SiemensColor, and that name probably no longer resolves to the shared colour class now that another Utils is reachable. The controls must build again and keep the same tooltip and load-profile colours.

The tooltip painting code fills its path with Utils.SiemensColor.Tooltip_BackGround and strokes it with Utils.SiemensColor.Tooltip_Border. The load-profile cockpit code builds stripe images and returns colours from Utils.SiemensColor.LoadProfileImport and LoadProfileExport. C# resolves a partly qualified name by searching outward from the enclosing namespace. So inside Siemens.Automation.PMC.Controls, a nearer namespace or type called Utils would win over Siemens.Automation.PMC.Utils. That probably explains why these references now break or bind to the wrong thing.

I could add a using alias per file or write the full global:: path. Prefixing with PMC. is the smallest change, it reads clearly, and it still resolves to Siemens.Automation.PMC.Utils from any namespace below PMC, including the deeper Cockpits.LoadProfile one. I still need to search the project for every other bare Utils.SiemensColor reference under Controls and fix each one the same way.

No behaviour should change. A check should confirm that the project builds, and that the tooltip background and border and the import and export stripe colours are the same values as before.